Tracking requests sometimes fail or come back malformed. Once a paging token is used, it carries over into later tracking calls. Building the all-scans string can throw when there are no scans, and otherwise it cuts the wrong characters. Duplicate tracking numbers trigger a rerun even when no unique identifier came back. Tracking should return clean results in all three cases.

In the tracking loop, `pagingToken` is passed to `trackShipment`, then appended to `allerrors`, and then left as it is. The next request in the loop therefore probably reuses a stale token. I'll clear it to an empty string right after it is logged. When the scan list is built, each `FormattedScan` is followed by a "|" and the code then takes `Substring(0, Length - 2)`. That removes the separator plus one real character, and it throws when `tmpscan` is empty or only one character long. The fix is to guard on `Length > 0`, strip only the final character, and trim any trailing whitespace.

The duplicate branch copies `reply.UniqueIdentifier` into `r` and reruns tracking. If the identifier is empty, the rerun is pointless and could loop, so I'll require it to be non-empty first. I'd test three things: a reply with no scans, a reply with one scan whose last character must survive, and a duplicate reply with an empty identifier that must not rerun.